Vertex picking on built objects is off. The screen positions kept for picking are computed from each mesh's local vertex coordinates as if they were world points. They ignore where the object is placed and how it is turned, so clicks don't hit the drawn vertices. Picking points should match what's on screen.

Right now, once the mesh is assigned to _meshFilter, the loop overwrites _vertices4 with Camera.main.WorldToScreenPoint(_vertices[i]). But _vertices are local to the attached object. That object only gets its position afterwards, when SelfManager receives LocalPos = PosOffset3M and Vertices4World and Refresh() runs. So the screen points belong to an object sitting at the origin. Any offset on the AttachObject throws picking off.

I'll move the loop after the SelfManager refresh and convert each vertex with AttachObject.transform.TransformPoint before projecting it, so the transform Refresh() has just applied gets used. Another option is to add PosOffset3M by hand, but that skips any parent or rotation the transform carries. The same bug appears in the other builders, so they get the same fix. Those with a leaf rotation project after SetLeafRotation. Camera.main is still required, and the points are still only valid for the camera pose at call time. A test should place an object at a non-zero offset and check that each _vertices4 entry equals the camera projection of the transformed vertex.